A cube takes its new cell, and its new grid when that differs, through two hand-copied sequences: one when it rolls and one when it slides. They can drift apart and make cell and grid state disagree between the two moves. Cube cleanup on a grid is copied the same way. Each should live in one place. The side-vector helper also need not be public.

Today the roll path clears the cell, sets the target cell and calls SetGrid when target.grid differs from oldGrid. SlideTo does the same steps but compares against grid. oldGrid is probably just the cube's grid read before the move, so the two checks should mean the same thing. I still need to confirm that ClearCell does not reset grid, because the shared version will read grid after ClearCell has run. I will put the sequence in one private helper that both paths call. This is better than having the roll path call SlideTo, because SlideTo also resets startPosition, endPosition and moveTimer, which the roll then sets itself. I will make GetSideVector private, but first I must check that no other class calls it.

GridScript has the same kind of copy: the release steps (ClearCell, resetting matched and createOnDestroy, returning the cube to its pool) appear twice. One static helper can hold them. In DestroyGrid, the loop that re-adds pending cubes can go, because cubes waiting to be destroyed are still in cubes. Tests should check that rolling and sliding across grids update the cube's cell and grid the same way, and that DestroyGrid releases pending cubes exactly once.